Some local variable names in the installer extension say something other than what they hold. In the locked-files prompt, the callback that picks Force Close is called `quit`. In the cleanup of cached app installer copies, an `.exe` is held in `msi`. These names mislead anyone reading or reviewing the code. They should be renamed to match what they hold, with no change in behaviour.

In the locked-files prompt, I build an `Action` that sets `choice` to `LockedFilesChoice.ForceClose`. It is only created when `restoreSteps.Count > 0`; otherwise it is null. I then pass it to `SetupView.ShowModalDialog` next to the Retry callback. Naming it `quit` suggests it exits setup, but it only records the Force Close choice. `forceClose` matches the enum value and the comment just above it, so that is the name I'll use. The null case and the argument position stay exactly as they are.

The cache cleanup has the same kind of problem. It checks for an `.exe` but stores the file in `msi`, so I'm renaming that to `installer` everywhere it appears. These are pure renames of locals, so nothing outside the methods should be affected. Existing tests of the dialog choice and of the folder cleanup should still pass without any edits.